Bart's hammer is meant to fix traps and buildings, but swinging it at a damaged trap does nothing for the trap. The only repair path is a heal trigger that no hero actually carries. Bart's ordinary swing should restore some health to any building or trap it hits. Then repairing becomes something a player can actually do in play.

Right now the building test for repair builds a standalone HealTrigger on a bare GameObject. It sets healAmount to 3 and calls TryIncreaseHealth directly on the trap's collider. It proves HealTrigger can repair, but nothing in Bart's hammer uses one. The WrenchPrefab setup in TitleScene configures the destructible damage part of the hammer but no heal trigger. So a swing damages, and on a charged swing throws a grenade, but never heals. I could spawn heal objects on demand or give Bart a separate repair action. Attaching a HealTrigger as a child of the hammer, assigned to hammer.healTrigger with healAmount 3, ties repair to the swing that already exists. How that trigger gets fired during a swing is hammer-side code I still need to check.

The test should go through real input rather than calling the trigger by hand. It plays the hero world and switches Clu to Bart. It places a spike trap one unit to his right, initialized as Clu's, and drops it to 15 HP. Then it taps Attack and activates weaponTrigger to stand in for the clip's hit frame. After one frame it asserts currHP is 18 and the Buildable is still repairable.